Every test needs to start the game as a fresh run, with all game statics at their first values. Today Scene.Build resets them by re-running each type's static constructor through reflection on every build. Many tests build the game one after another in the same process. Each one must begin from the same clean state so that earlier tests cannot leak into later ones.

Right now Build walks every non-generic type in the game assembly, plus the base type of each view, and calls TypeInitializer.Invoke on each one every time. That re-runs whatever side effects those static constructors have. It also probably fights the runtime: readonly statics that are already initialized may be treated as fixed, so writing them again can fail or be ignored. The game state at the start of a second or third test is therefore not reliably the same as at the first.

Instead I will force each class constructor to run once, through RuntimeHelpers.RunClassConstructor. Right after that I snapshot every static field that is neither a literal nor readonly. On each later Build I just write those saved values back. Readonly fields keep their first value, which is what a new run would see anyway. Constructors never run a second time. The snapshot stores values, so a static that points to a mutable object gets back the same instance. I need to check whether any such object is changed during play. The tests should build the game more than once in a single process and check that counters like ScoreGuideUtils.OpenGametimes read 1 each time and that no message method throws.